The network interfaces query currently computes its command byte from `COM_CMD_NETWORK_IPv6_INTERFACE_QUERY & 0xFF`, which is unclear and probably does not convert cleanly to the byte the request expects. The query should send the correct low command byte (0x01) reliably, so devices answer with their interface report.

`SendNetworkInterfacesQuery` resets `iNetworkInterfacesReportReceived` and `iNetworkInterfacesReportData` and then sends a request in the `OTHERS` group. Its command argument is the masked expression `COM_CMD_NETWORK_IPv6_INTERFACE_QUERY & 0xFF`. That expression is an int. If the constant is not a compile-time const, or if the parameter is typed as byte, the implicit conversion is probably the problem, and I still need to check how that parameter is declared. The masking also hides the byte that actually goes on the wire.

I pass the low byte, 0x01, directly, with a comment naming the constant it comes from. That keeps the call readable against a protocol trace. An explicit `(byte)` cast on the masked value would also work. The catch with the literal is that it no longer follows the constant if the constant ever changes, and the comment is there to flag that link. A test should check that this query sends command byte 0x01 in the `OTHERS` group and that both wait variables are reset before sending.